Printing has three problems. When a print starts at any page other than 1, the document-level field values (header and footer data) belong to the first page and not to the page where printing starts. Line rows that carry a description or serial number can throw while printing when a control has an empty NAME or PROPERTYNAME, or when the matching line value is null. The XPS print preview can also fail or show blank pages, because the document is closed before the preview window has loaded its pages. All three should work correctly.

The print routine sets CurrentPage to StartPage and moves on. Nothing recomputes the document field values for that page, so a print starting at page 3 probably still carries the values worked out for page 1. When StartPage is not 1, I will call PrintHelper.GetDocumentFieldValues with PrintData, StartPage and RowsPerPage right after CurrentPage is set. This runs before the step that rewrites TOP in the shared Controls table, and that step has to stay one-shot. Page 1 keeps the path it has now. I still need to confirm that GetDocumentFieldValues is safe to call at that point and uses RowsPerPage to locate the page.

In the description and serial block, the code hard-casts C["NAME"], C["PROPERTYNAME"] and the line-row cells to string. A DBNull in any of them throws InvalidCastException. For the description check, C["NAME"] as string is enough, because null just fails the equality test. For the serial checks, I will test the column against DBNull.Value before using it as an index into lineRow, and read the cell with "as string" so that a DBNull cell counts as empty and is skipped. I will leave the description cell's hard cast alone, since it is only evaluated once NAME matches LineDescription. That column is probably always a string, but it is worth a check.

For preview, the XpsDocument is closed right after GetFixedDocumentSequence. The pages load lazily, so the viewer then reads from a closed package. I will close doc after ShowDialog returns, because the dialog is modal and that is the point where the preview is finished. A test should cover four things: a print from page 1 against one from a later page, a control with a null NAME or PROPERTYNAME in a serial layout, a null serial value, and a multi-page preview where you scroll through every page.